The snowflake class in the motion effects stores its position in fields named `dx` and `dy`. Those names read like per-frame deltas, but the fields actually hold the flake's absolute, fractional position. That confuses anyone working on the movement or wraparound logic. Please give these fields names that say what they hold. This is part of a wider pass over the motion effects that replaces misleading or opaque local and field names. Behaviour must stay exactly the same: same rounding, same movement, same wraparound.

Inside `SnowflakeClass`, the two private doubles `dx` and `dy` are the flake's actual coordinates. `SetPosition` assigns them directly. `X` and `Y` round them with `Convert.ToInt32`, which rounds half to even. `UpdatePosition` adds a step to `dx`, subtracts a step from `dy`, and then wraps `dx` into range. Apart from the `deltaAngle` field, the only thing that is a delta here is the per-call increment, which is computed inline. So the `d` prefix suggests the wrong meaning, and a reader could easily think `X` returns a velocity.

I'll rename the fields to `positionX` and `positionY` and leave everything else alone. The arithmetic stays as it is: speed / 20.0 * 2.0 * Sin for horizontal, speed / 20.0 * (Cos + 1) for vertical, and the two while loops that add `bufferWi` while below 0.0 and subtract it while at or above `bufferWi - 0.5`. I'm not switching the fields to properties or changing their type. Keeping them as doubles matters, because sub-pixel accumulation is what makes slow flakes move at all. Both fields are private, so nothing outside the class can depend on the old names. The other effects in this cleanup get the same treatment: renaming only, apart from dropped casts in the Archimedes spiral.

Nothing here needs a new test. Any existing snowflake test should pass unchanged. Useful cases to pin are:
- a position near `bufferWi - 0.5` wrapping to a small value;
- a negative position wrapping up;
- `X` rounding 2.5 to 2 and 3.5 to 4, as the doc comment states.